When I click a different fingering in the list while there are unsaved edits and choose to save, the app sometimes ends up on the wrong fingering instead of the one I clicked. Also, after the current fingering is changed through the edit path, the fingering info stays stale. The selection should land where I clicked, and the info should match what is on the fretboard.

FingeringList_SelectionChanged reads FingeringList.SelectedIndex once to check for a negative value. It then runs ConfirmDiscard, which can save first, and reads SelectedIndex again to pass to SelectFingering. Saving probably refreshes or rebuilds the list, so by the second read the index may no longer be the row the user clicked. I will read the index into a local before ConfirmDiscard and use that local for both the guard and the SelectFingering call. This is simpler than trying to restore the list's selection after the save. The cancel branch stays as it is: it resets to _index while _syncing is set.

Separately, the edit branch near the top sets _edited, assigns Fretboard.Fingering (either Fingering.Empty when _locked, or keep), and calls UpdateEditState, but it never refreshes the info display. It needs an UpdateFingeringInfo call after UpdateEditState. A test should cover two cases. First, saving during a switch selects the clicked row. Second, the info matches the fretboard after that edit path, including when _locked is set.